The WPF hosting code calls its native helpers through a one-letter alias, `F`, that every file declares again at its top. A reader who sees `F.SetFocus` or `F.SendMessageW` has to scroll up to learn what `F` stands for. The alias also makes the helper class hard to search for across the project. I want every call to read with the helper type's real name, `Module1`, and I want the per-file alias gone everywhere. Focus handling, WM_COMMAND forwarding, enabling, parenting and sizing must behave exactly as they do now.

Right now this file, the hwnd host that handles painting, and the TextBox focus handler each start with `using F = Interop.Module1;`. Every native call goes through that alias: `SetFocus`, `SendMessageW`, `GetDlgCtrlID`, `EnableCWnd`, `GetWindowLongW`/`SetWindowLongW`, `GetParent`/`SetParent`, `SetWindowPos`, `IsWindowEnabled`, `GetDisplayScaleFactor`, and in the other files `CreateWindowExW`, `DestroyWindow`, `RedrawWindow` and `PostMessageW`. Nothing is broken at runtime. The trouble is that `F` carries no meaning, it is redeclared in each file, and a search for `Module1` will not find most of the places that use it.

I'll drop the alias and write `Module1.` at each call site. I considered two other ways. I could keep an alias under a more descriptive name, but that still leaves the declaration repeated per file, and it is still a second name for one type. I could also write `Interop.Module1.` in full each time. That works with no other setup, but it makes already long lines such as the `SetWindowPos` call in `OnRenderSizeChanged` even longer. The code already spells out `Interop.HWND__` and `Interop.CWnd` for the handle types, so it is only the helper class that needs a short, clear name.

The key question is how the bare `Module1` resolves inside `namespace WPFC`. The alias is gone and none of these files has a `using Interop;`, so something else in the project has to make `Module1` visible to this code. That could be a project-wide using or a change to where the type lives. I still need to check which one it is and make sure it is in place in the same change. I also need to confirm that it resolves to the same type `Interop.Module1` did, and not to some other `Module1` that the WPFC namespace or a referenced assembly might expose. An ambiguous reference would at least fail to compile. A silent match to a different type with compatible overloads would be worse, so I'll check by hand which type each call binds to.

The calls themselves stay exactly as they are. The casts stay, such as `(ushort)` around `GetDlgCtrlID` and `(int)mControlHwnd` for lParam. The message constants stay: 0x0128 with `1<<16 | 2` and `1<<18 | 1`, `Common.WM_COMMAND`, `Common.GWL_USERDATA`, and the SWP flags. So does the logic: `IsHostedControl` tests the parent's `GWL_USERDATA`, and `BuildWindowCore` stores the original parent and re-parents the control under `mHostHwnd`. I'll leave all of that alone so that only the rename changes. All three files that declare the alias need the same treatment, or the build will mix styles. I'll also search the rest of the project for any remaining `F.` uses or `using F =` lines.

Because the calls are unchanged, the main check is that everything compiles. After that, I'll confirm that each `Module1` reference binds to the interop type, and a search for leftover `F.` members should come up empty.

For behaviour, tests should cover the following:
- Tabbing into an enabled hosted control gives it focus and sends the 0x0128 message.
- Clicking a hosted Button forwards WM_COMMAND to the saved parent with the control's dialog ID.
- `EnableCWnd` returns 1 for a hosted control and 0 otherwise.
- Resizing sizes the native child by the display scale factor.
- The host window is created hidden and destroyed cleanly.
- A TextBox still gets WM_SETFOCUS when it takes keyboard focus.